In the Android renderer for RoundedButton, the method that paints the button's rounded corners is called DrawFloat. The name says nothing about what the method does and misleads anyone reading or extending the renderer. The method should have a name that describes drawing the rounded background. Behaviour must not change.

The renderer calls DrawFloat from three places. OnElementPropertyChanged calls it when Element is non-null. OnElementChanged calls it after setting the FontAwesome typeface. The size-changed handler calls it, which redraws the corners whenever the size changes. Judging by its comment, the method builds a GradientDrawable whose radius works out so that the ends come out fully round, because GradientDrawable caps the radius at half the shorter side. "Float" doesn't describe any of that; it's unclear what the name was meant to suggest. I'm renaming it to DrawRoundedBackground and leaving the body untouched.

The method is protected, so a subclass renderer could call or depend on the old name. I still need to look for other uses across the project, though none probably exist. All three call sites in this file change together. There's no logic change, so no new test is needed beyond confirming that the project builds and the buttons still render with rounded ends on Android.